When a user filters a report by date with an end date set, the results leave out everything on the end date itself. In the suspicious poker hands report, picking 12 to 14 December drops that last day's hands. The end date should be inclusive, as users expect.

The value getter of DateRangeGUIConverter writes the end picker's date, cut to midnight, into range.To. Since the period seems to be read as ending at that instant, any hand later than 00:00 on the end day falls outside it. I'd rather fix this where the picker is converted than add a day in each filter. That way BLDateTimeRange keeps meaning "up to this moment," and only the editor knows that the user picks whole days. So the getter stores the midnight after the chosen day: to.Value.Date.AddDays(1).

The setter then has to undo this, or reopening a filter would show the day after and push the range out by one more day on each round trip. Subtracting a tick and then taking Date maps that midnight back to the chosen day. It also maps a To with a time of day to its own day, and a null To stays unchecked. The doc comment needs to state the new meaning. A test should set 12 to 14 December and expect the hands from the 14th, sh-2 through sh-4, to appear.